The Elrevex vendor UI does not build cleanly now that the camera data type is no longer reached through the SvrDriver namespace. The video configuration panel and the camera dialogs still spell it as SvrDriver.CameraData. The panel also appears to declare nested types whose names clash with its own enums. I want this code compiling against the camera data type as it now stands, with camera selection and status display working as before.

In SvrDeviceConfigurationVideoUi, the camera-selection handlers cast comboBoxCamera.SelectedItem to KeyValuePair<SvrDriver.CameraData, string>. Driver_CameraStatusChanged also takes a SvrDriver.CameraData. The class declares two delegates, AudioCapture and VideoStandardType, that nothing here seems to use. The other partial part of what is probably the same class declares private enums with those exact names and keeps fields typed by them, so the class has duplicate member names. I'll drop the delegates. I'll also rename the enums to AudioCaptureValue and VideoStandardTypeValue, and retype their fields with them. Removing only the delegates would also clear the clash, but the new names read more clearly as value sets. I still need to confirm that nothing outside this class references the delegates.

For the type itself, I'll write plain CameraData everywhere and drop the using SvrDriver line. This covers the video panel, the storage panel, and the motion, blindness and brightness grid dialogs. The SelectedItem cast still has no null check. It only works if the key type matches what _cameraList is declared with, so both must name the same CameraData or the cast throws at runtime. The status and type-changed handlers must still match the driver's event delegate signatures. The dialogs' EventMode now becomes a bool, set from SelectedIndex == 1, which the state classes probably need to match; I should check that. Tests should cover selecting a camera, which loads VideoSource on first use, and a status event updating the label.